The metadata lists loaded for the export and import forms are cached, and the cache misbehaves. Only the first call after a reset decides whether Elderix's own tables and objects are included, so a later call asking for the other setting gets the wrong list. If a first load fails partway, an empty or partial list is kept and returned from then on. Separately, a user table of type "no object with auto increment" makes the export form fail instead of showing the type. Each call should get the list for its own setting, and a failed load should not stick. Auto-increment tables should appear with a readable name, "No Object with Auto. Increment".

GetAllUdfTables and GetAllUdos both take includeElderix, but each keeps a single static list, _cachedUdfTables and _cachedUdos. Each fills its list only when the cache is null. Their doc comments admit the consequence: the flag matters only on the first call after a reset, and every later call gets that list back whatever it passes. A caller asking for false after someone asked for true sees Elderix's own tables and objects, and the reverse also happens.

A second fault is in how the cache is filled. Each method, and GetAllUdfKeys too, assigns a fresh empty list to the static field first and then runs the query and adds rows. The finally blocks close the data table but do not undo the assignment. If the query throws, or GetUdoSearchFields or GetAllColAlias throws inside the loop, the field is already non-null. The next call skips loading and returns an empty or half-filled list as if it were complete.

For the flag, the code's shape suggests keeping one cache per flag value. I would rather keep the single cache and store beside it the flag it was loaded with. A call whose flag differs reloads and replaces it. That keeps one field per kind of data and leaves any reset logic simple. The cost is a fresh query each time callers alternate flags, and probably few callers do that. The doc comments need rewording to describe this. For the failure case I build each list in a local variable. I assign it to the static field, together with the flag, only after the loop and finally block finish. An exception then leaves the previous cache and flag untouched, or leaves the cache null, and the next call tries again. This is simpler than catching and nulling the field, and it never exposes a half-built list.

Edge cases follow from this. After a reset the list is null, so the stored flag does not matter, because the null check alone forces a load. Still, ResetCache needs a look to confirm it nulls all three fields. Because the list and flag are written together after success, a failed reload for the other flag leaves the old list paired with its own flag. GetAllUdfKeys takes no flag, so it only needs the build-locally change.

GetHumanObjectType switches on BoUTBTableType and throws ArgumentOutOfRangeException for anything it does not list. bott_NoObjectAutoIncrement is a real table type in SAPbobsCOM, and the export form calls this for every table. So one auto-increment table breaks the form. I add a case returning "No Object with Auto. Increment" and change the doc comment from five to six listed types.

Tests should pin down three things. First, after adding an auto-increment table, opening the export form shows that table's row with the new label. Second, after creating an Elderix-prefixed table and UDO and resetting the cache, calls alternating false, true, false each return the set for their own flag, for both tables and UDOs. Third, for each of the three loaders, make the underlying system table unavailable so the first load throws. Then restore it, and check that the next call loads properly instead of returning the empty list kept from the failed attempt.